The roof/soffit quantity manager is hard to read because several locals have numbered, tool-style names. These include brxRoofSoffitData2 for the soffit record being built, brxIntArray and brxIntArray2 for the two index arrays merged when subareas are combined, and brxCachePartData2 for the cached part inside the layer loop. A reader cannot tell which array is the source and which is the target, or what the "2" refers to. Give these locals names that describe their role. Behaviour must stay exactly the same, so that later fixes in this code are safer to review.

In the floor-cache loop, each cache entry that is not skipped gets a fresh instance from BrxRoofSoffitData.createInstance(). The code sets its element and type ids and gives it the next data id from BuildingData. It then fills the name field and the level/type shared strings and reads field 7 into arrAffectedIndexes. It calls computeRoofSoffitLayer once per layer, runs process(kCreate) and adds the object to the building data. That local is called brxRoofSoffitData2, although nothing nearby is called brxRoofSoffitData without the suffix. The "2" tells the reader nothing. I want to call it roofSoffitData. That is also the name computeRoofSoffitLayer already uses for the parent when it assigns ParentData, so the two places will read the same.

In the subarea merge, two BrxIntArray locals are filled from field 8. The first comes from roofSoffitLayerSubareaData, which is the subarea being folded in. The second comes from brxRoofSoffitLayerSubareaData, which is the existing one that just received element.Id. Only the second array is modified. It goes through addSorted if it is a BrxIntSortedArray, and otherwise through AddRange. So the first is the source and the second is the target. Calling them sourceIndexes and targetIndexes makes the existing comment about a sorted target line up with the code. I keep brxIntSortedArray as it is, because its name already states its type and it is only used for the cast and the addSorted call.

In computeRoofSoffitLayer, the loop over brxCacheLayerData.Parts binds each entry to brxCachePartData2. That name is used in the null and IsExcluded guard, the PartConstruction assignment, all three branches of the material choice, the OriginalPartElement setup and the computeSubareas call. I rename it to part, which is short and clear inside that loop.

I am not changing any other identifier. The parameter roofSoffitData, brxRoofSoffitLayerData, brxCacheLayerData and brxCacheFloorData either already have meaningful names or are used too widely for one focused change. I also need to check that none of the new names collide with anything in scope. In the floor loop there is roofSoffitElement but no other roofSoffitData, and the new local sits in a nested block inside a method that does not take that name as a parameter. That still needs a check against the full method signature before I commit to it. part and the two index names appear unused in their blocks, but I will confirm that with a build rather than assume it.

Nothing here changes behaviour. Every argument list keeps the same order. For example, the computeRoofSoffitLayer call still passes roofSoffitElement, the data object, brxCacheFloorData, arrAffectedIndexes, structure, bMembraneLayerSet, j and currentCalculationType. The field indexes 0, 7 and 8 stay untouched. The comments about the membrane flag and about where the material comes from stay where they are. The main risk is a missed occurrence. The compiler catches that if the old name is gone, but it would not catch the new name shadowing something else. So I will go through each rename once more after the edit.

For tests, the existing roof/soffit quantity output is the reference. It should compare equal before and after on a model that includes the main paths. These are an in-place element, an element split into parts whose material comes from the part, and a plain element whose material comes from the type layer. The model should also cover subareas that merge into a sorted index array and subareas that merge into a plain one. If there is a snapshot of field 8 after merging, it pins down that the source indexes still go into the target and not the other way round.